When paging through the contact list in the client grid under Mono, the columns lose their setup after a page change. Headers, widths, sort modes, hidden columns and the two inserted checkbox columns disappear. Paging should leave the grid looking and behaving exactly as it did on the first page.

Right now every page load clears the grid's child controls and then assigns the new DataTable to DGClientList.DataSource. On Mono, rebinding to a new table makes the grid rebuild its auto-generated columns. That throws away the header texts, widths and sort modes we set, and also the two checkbox columns we insert. Re-running the whole column setup after each page is one option, but it would duplicate the inserted columns and is fragile. Instead I'll bind only once. If the grid already has a DataTable as its DataSource, I clear it and Merge the new page's rows into it, so the binding and the columns stay put. The first load, when DataSource isn't a DataTable yet, still assigns directly. A matching list in another form needs the same fix.

While I'm here, the Width = 0 lines on the hidden ReporterID and TableName columns can go, since Visible = false already hides them. A test should page forward and back and check that the column count, the headers and the checkbox columns survive, and that the rows match the new page. It should also check that Merge doesn't leave rows from the old page behind.